The phone sign-in test, which runs from the intro screen to home, is unreliable in three ways. It taps the next control as soon as the expected text appears, before the screen has settled, so the tap can land on a transition. Its final cleanup can stall while stopping the in-process game server. It also leaves Console output redirected to its private writer after it finishes. The test should run the way a real player does, stop the server reliably, and leave the console as it found it.

Right now `Until` pumps frames until the screen contains the text, asserts it, and returns that screen. The next `Do("tap …")` then fires in the same instant the text appears. A player would not tap that fast, and an animation or layout that is still running can swallow the tap or move it. I'll make `Until` return nothing and run `PlayerProgram.Run(1f)` after the assert, which gives the screen about a second to settle. For the home checks, I'll take a fresh `Do("screen")` after `Until("#player-card")` rather than keep the earlier snapshot. That way the assertions for "Nasser" and `#wallet` read the screen after it has settled.

In the `finally`, `server.StopAsync()` is awaited synchronously on the test thread. That thread stands in for the player's main thread, and its posted work only runs inside frames. The app's sockets are still open at that point, so a graceful shutdown can end up waiting on work that never gets pumped. I'll run the stop inside `Task.Run` so it is off that thread, and pass a token that cancels after one second so shutdown is bounded and can't hang indefinitely. I'll save `Console.Out` before the redirect and restore it in the same `finally`, so later tests write to the real console. This should be checked by having the test pass repeatedly and leave the console writer as it found it.